The game mode classes, DeathMatch among them, check server authority through an explicit `base.isServer` instead of the plain inherited `isServer`. Nothing is broken, but the extra qualifier is noise. It also suggests an override matters when it doesn't. The server-side checks should read the ordinary way, and behaviour must stay the same.

In DeathMatch, three methods gate their server-only work on `base.isServer`: TankKilled, StartGame and PlayerJoined. In each one the gate comes right after the call to the base implementation. GameMode and TeamDeathMatch use the same pattern. `isServer` comes from NetworkBehaviour, and none of these classes seem to hide or redefine it, so the `base.` prefix probably resolves to the same member as an unqualified `isServer`. That needs a quick check in each class before I rely on it. If the check holds, the qualifier adds nothing, and a reader may wonder whether it is bypassing some override.

I'll drop the qualifier everywhere rather than wrap the check in a helper property, because the inherited name is already the clearest form. The edit is mechanical, and each condition keeps its sense, negated or not. GameMode and TeamDeathMatch change at the same time so the classes stay consistent. Any test only needs to confirm that the client versus server behaviour of these methods is unchanged.